The date formats we pass to EdiMessageDateTimeConverter are a mess. Some names are EDI picture strings in different casing (CCYYMMDDHHMM next to Ccyymmddhhmm). Others are vague labels such as Normal, Date, Ccs or Numeric6. Several of them appear to mean the same layout. When reading a translator you cannot tell what text a field is parsed from without looking up the enum. The converter also lives in a namespace that every message facade has to import separately. We want one clear, descriptive name per layout, used the same way across all translators, including the FSN customs-summary handling.

In the FSN facade, the agent and ERTS inventory updates both set CustomsSummaryTime by passing fsnMessage.DateTimeOfCustomsAction to EdiMessageDateTimeConverter.GetDateTime with DateTimeFormat.CCYYMMDDHHMM. The file also imports CYRETIX.Sequoia.EdiMessages.EdiMessageBusinessObjectTranslators only to reach that converter. The behaviour is fine. The trouble is naming. The enum carries several spellings and aliases for what is probably the same century-year-month-day-hour-minute layout: CCYYMMDDHHMM here, Ccyymmddhhmm in the SAD acceptance code, and Normal and DateTimeWithSeconds elsewhere. So each call site reads differently even when it parses the same thing.

I am renaming the members to spell out their fields: CenturyYearMonthDayHourMinute, CenturyYearMonthDay, YearMonthDay and YearMonthDayHourMinute. This is better than keeping the picture strings and only fixing their casing. The picture strings don't tell apart the two-digit-year forms hidden behind Ccs, Date and Numeric6, and descriptive names do. In this file, both CustomsSummaryTime assignments switch to CenturyYearMonthDayHourMinute. The EdiMessageBusinessObjectTranslators using goes away, because the converter is probably reachable through a namespace the file already imports. I still need to confirm that it resolves after the move.

The risky part is merging aliases. Normal and DateTimeWithSeconds in the other facades now map to the same member as CCYYMMDDHHMM. I need to check in the converter that the pattern each old member selected matches the one the new member selects, especially where "seconds" was in the old name. Otherwise those parses would change silently. Every other caller of the old members must be updated too, because leftovers will not compile. For tests, I would pin GetDateTime for each new member with a representative input string and the expected DateTime. I would also check that an FSN message sets the same CustomsSummaryTime on both the agent and the ERTS inventory as it did before the rename.